The Inventory class has readability clutter that makes it harder to maintain. Several methods (TryOpen, Loop, LateLoop, TryCombine) create a local variable that just holds `this`, under names like `go` or `inventory`, and then call methods through that alias. The skybox offset and scale math in the opening sequence casts both operands to float when one cast is enough. I'd like this cleaned up so the code reads plainly, as part of a wider tidy-up of names and style in the UI code. Runtime behaviour must stay exactly the same.

Right now TryOpen declares `Inventory inventory = this;` and later calls `inventory.RefreshItem()`. Loop declares `Inventory go = this;` and uses it only once, in the check `!go.OnAnimation()` inside the item zoom branch. LateLoop uses `go.IsClosed()`, and TryCombine uses `go.GetSelectedItem()` and `go.Close()`. Each alias is a plain copy of the reference. It is never reassigned or captured, so it adds nothing. It also makes readers wonder whether `go` is some other object, especially since `go` usually means a GameObject in Unity code.

The fix is to delete each alias and call through `this`, which the rest of these methods already do with fields like `this.state`, `this.itemReceiver` and `this.prevPage`. I prefer that over dropping the qualifier altogether because the file uses explicit `this.` throughout, and keeping that style avoids a mixed look. Renaming the alias to something clearer would still leave a pointless local, so removal is better.

For the skybox math in Loop, `this.colorEffect.skyboxOffset` and `skyboxScale` compute `(float)Screen.width / (float)Screen.height` and the reverse. In C#, casting the left operand to float already makes the division floating-point, because the int on the right is promoted. So the second cast can go and the result is the same. I need to keep the first cast, since removing it would make this integer division, which truncates the ratio and would break the skybox on any non-square screen. The surrounding arithmetic, the `0.5f *` and `1 -` parts, stays as it is.

There are no real edge cases beyond that one. Because `this` can't be null inside an instance method, replacing the alias can't change how null is handled. Conditions like `this.state == InventoryState.CLOSED && this.needOpen && !inventoryUI.OnAnimation()` stay as they are. Nothing outside the class depended on these locals, so no other files need edits for this part. Other files in the same tidy-up get similar renames, such as the tooltip and journal browser variables, but those stand on their own.

A test should confirm behaviour is unchanged. Opening the inventory should still refresh items and play the open sound. TryCombine should still hand the selected item to the receiver and close the inventory. LateLoop should only run the page loops when the inventory is not closed. For the skybox values, a check at a non-square resolution would catch any accidental switch to integer division.